The focus handling for this text box records the old value in both branches of a two-way condition, which hides what the comment already states. The logic should read plainly: the value is always recorded, and leftover transition state is cleared only when there is no transition. Behaviour must not change.

Right now the handler tests whether widgetTransitionType is not WidgetTransition.NONE. Both branches call AttachedProperties.SetOldValue with textBox.Text, and only the else branch also calls ClearWidgetTransition. The duplicated call makes a reader compare both branches to see that recording the old value is unconditional, even though the comment says so directly. I'll hoist SetOldValue above the check and flip the condition to equality with NONE, so the one remaining branch does only the clearing. I'm not turning the clear into something like an unconditional reset, because clearing during a real transition such as tabbing would probably lose state that later handling depends on.

This is meant to be a pure restructuring, and since only the order of calls moves, I don't expect other code to need changes. A test should confirm that the old value equals the current text whether or not a transition is set, and that transition state is cleared only when the type is NONE and kept otherwise.